Several test classes each build their own single-project .xer fixture line by line: the PROJECT row, a calendar, the WBS, TASK rows and TASKPRED rows. The copies have already drifted. Some TASK headers carry cstr_type and cstr_date and others do not, only one PROJECT header has sched_progress_override, and the calendar strings differ slightly. Any change to the fixture format must be repeated in every copy. I want all these tests to produce their .xer files the same way, so each test states only its dates, calendar, tasks and links, and the files they write stay consistent.

In this test class, Xer writes a whole .xer file inline. It writes the ERMHDR line, a PROJECT row without sched_progress_override, and a "Daily" calendar whose clndr_data is built from seven identical 08:00–16:00 day entries followed by an empty Exceptions() block. It then writes a root WBS node, one TASK row per tuple with proj, WBS 1, calendar 1 and 8 target hours appended, and a single FS link from task 1 to task 2. The sibling test classes hold near-copies of the same block. Adding a column or fixing a header therefore means editing each copy, and I can already see the copies diverging.

I'm moving the boilerplate into the shared XerTestFiles helper. It gets one method that writes a one-project file and a small static that builds clndr_data for a shift worked every day. The callers pass only the fields that vary: the calendar fields after clndr_id, the task fields up to cstr_date, and the link fields up to lag_hr_cnt. The helper appends proj, WBS, calendar and target hours to each task, and the project ids to each link. One class needs an extra WBS node and a custom root name, so those become optional parameters. Progress override also becomes an optional parameter, so every file now carries sched_progress_override, defaulting to N. I prefer this to a general XER builder because the tests only ever need this one shape.

There are edge cases. Each task string must end with two tabs so that the empty cstr_type and cstr_date columns line up under the shared header. The class that had no constraint columns before needs those tabs added. Here the new calendar has no Exceptions() block. Because the daily calendar has no exceptions anyway, the parse should be unchanged, but I want the tests to confirm that. An explicit N for progress override should match what an absent column meant before, and that needs a look too.

The existing assertions are the check. The dates, the critical path results and the simulation outcomes in every class that switches over should come out exactly as they do today. The Standard-calendar class with the WBS node switches over as well.